The UI helper calls in the game's panel code use a mix of short, vague and inconsistent names for the same kinds of operation. Scaling goes through several differently named helpers in different files, text drawing hides whether it is centred in a box or placed at a point, and the scroll and clip calls don't read as a matched pair. The renderer's method names are being unified, so the settings, bus map, profile and "coming soon" panels here need to follow. They must compile against the unified names and draw, scroll and respond exactly as they do today.

This file builds several panels directly from UI helper calls: the settings panel with its scrolling list of rows and toggles, the bus destination grid, the profile panel with the family block and action buttons, the small "coming soon" dialog, and the panel-fit logic that floors the zoom toward 0.6. Every pixel size goes through `ui.Scale`. Text is drawn with `ui.Text` in two forms, one taking a Rectangle and one taking a Vector2. Panels are framed with `ui.Frame`, and the settings list is wrapped in `ui.BeginScroll`, `ui.BeginClip` and `ui.EndScroll`.

The trouble is the naming, not the behaviour. Across files the same operation goes by different names: here it is `Scale`, elsewhere `Px` or a bare `A`, and some rectangle helpers are called `Hit` or `FillRect`. The renderer is moving to one vocabulary: `Sc` for scaling, `DrawTextCentered` for text in a box, `DrawText` for text at a point, `DrawDefaultPanel`, `ScrollArea`, `EndClip`, `CardGrid`, and colour helpers like `UiRenderer.Cyan`. Another panel file in this class already uses `DrawDefaultPanel` and `DrawTextCentered`, so this file has to move to the same names or the build breaks.

I'm doing this as a straight rename at each call site rather than adding compatibility aliases on the renderer. Aliases would keep two names alive for every operation, which is the confusion this work is meant to remove. Every call keeps its arguments, including the 15f/16f font sizes, the 32100 scroll id, the ref `scrollVelocity` and the ref `busScroll`, so layout arithmetic such as the 1192 content height comment and the 554 profile height stays true.

There are two places where I have to think rather than substitute. First, `ui.Text` splits by overload: calls given a Rectangle (headers, nickname, the "준비 중입니다" line) become `DrawTextCentered`, and calls given a Vector2 (the 가족, 배우자, 자녀, 부모 lines) become `DrawText`. Getting this backwards would misplace text. Second, `EndScroll(scroll)` is really closing the clip opened by `BeginClip`, since `scroll` is the rectangle that call returns. It becomes `EndClip(scroll)`, which makes the pairing explicit and restores the previous clip just as before. The mobile margin passes an int, `IsMobilePlatform() ? 18 : 11`, so `Sc` has to accept an int argument. The other files already call `ui.Sc(360)`, so that looks fine, but it is worth a check. `UiRenderer.C(255)` for the 가족 label becomes `UiRenderer.Cyan(255)`. `UiRenderer.flf` stays, as do `MultiplyScale`, `BeginPanelCapture`, `GetResizeGripRect`, `DrawScrollHint`, `Button`, `Toggle` and `DrawPanel`.

The comment under the scroll setup still names `BeginScroll`. It no longer matches the call beside it, so it needs a look and probably an update to say `ScrollArea`. The same renames also apply in the other partial-class files (the inbox, the map view helpers, the friend menu) and in files I haven't opened yet. Any leftover old name will surface as a compile error, so a full build is the first check.

For testing, the thing to pin down is that nothing visible changes. The settings panel at scale 1 on desktop and mobile should scroll to the same extent, with the last "창 위치 초기화" button reachable and clipped at the list edge. The bus grid should still return the picked index, or a negative value when nothing is picked. The profile panel should keep its split room buttons when both family rooms are active. Side-by-side captures at a couple of UI scales, plus a zoom that forces the fit floor, would confirm the rename is purely cosmetic.